When the Email Manager sends the exchange prayer calendar, a family goes missing from the days. With only two families, the calendar should still list both of them. At the moment one is dropped, so part of the congregation never gets prayed for.

The day loop moves Exchange_Prayer_Family_Count forward before it reads Exchange_Prayer_Id. Its guard is Exchange_Prayer_Family_Count + 1 < Exchange_Compensate(Exchange_Day_Count), so each day reads ids only up to its running total minus one. Prayer_Report deals one family fewer than Exchange_Prayer_Id holds, so Exchange_Compensate should be read as an index. Read that way, the +1 makes every day stop one short. The whole deal slides back by one, and probably the last family is never printed. With two families, that loses half the list. I could patch the totals inside Prayer_Report instead, but the off-by-one sits in how this loop reads the total. So I'm dropping the +1 and comparing the counter directly with the total, which lets the first day take the first family too.

The UBound(Exchange_Prayer_Id) guard stays in place. It still ends the loop if the totals ever run past the array. The emailed calendar is new: it is attached per recipient, and the setup reads its lines with Text_In.Lines. A test should send to two families and check that each calendar names both Brown and Smith.